Several lookup and grid row classes in the NF business views cannot go through XML serialization. Their nullable numeric properties, mostly key ids such as IdClassifFiscal, IdClassifFiscalServico and IdCest, are marked to be written as XML attributes. Building an XmlSerializer for these types therefore fails before any data is written. These rows are meant to travel over WCF, XML and binary serialization alike. Every affected class should serialize and deserialize to XML, with the nullable ids keeping their values, including null, and with no change to keys, display metadata or WCF data members.

In this class, IdClassifFiscal and IdClassifFiscalServico (Nullable<short>) and IdCest (Nullable<int>) carry DataMember, Key and XmlAttribute. XmlSerializer does not accept a Nullable<T> member mapped to an attribute, because an attribute cannot express "no value". It rejects the whole type when it reflects it, so the problem shows up as soon as anyone builds a serializer for the class, not only when a value is null. The same pattern appears in related classes: IdUf, IdMunicipio, IdPais and the other keys in NotaFiscalSaida, IdPfjEmissor in NotaFiscalConsignado, and even non-key members such as ExIdSkuOrigem and the fornecedor id.

One option is to keep these as attributes through a string shadow property plus a ShouldSerialize method. That adds a second public property per field and would clutter the Display and FunctionalPoint-driven grids. The smaller fix is to switch each nullable member to XmlElement, which XmlSerializer handles for Nullable<T>. I leave the Key, DataMember, Editable, Display and FunctionalPoint attributes exactly as they are, so WCF contracts, grid columns and key identity stay the same. The class comment that lists XmlAttribute as the enabling attribute also needs to mention XmlElement.

The cost is that the XML shape changes: these values become child elements instead of attributes. Anything that reads or writes this XML by hand probably needs a look. I also need to check the remaining classes for other Nullable members that still use XmlAttribute, because one leftover keeps the whole type from serializing.

For tests, I want to construct an XmlSerializer for each affected type without an exception. Then I round-trip an instance with the nullable ids both set and null, and check the values come back the same.